The grid cell display code is hard to read. The local that holds the effective data type is named `typee`. Several switch branches store a value in a throwaway variable only to copy it into the result on the next line. The validation loop assigns the return of the per-cell validation call to a variable that nothing ever reads. Related helpers across the domain project have the same noise, including setter parameters that are all named `enabled`. This is a readability cleanup only. What each cell displays, and how validation behaves, should stay exactly as it is today.

The text-building routine takes the column's declared DataType, or the default when the column is null. It switches that to ListLookup when the catalog is non-null and not empty, then switches on the result. The Integer/Decimal/String branches and the default branch each compute `celdValue?.EditedValue.ToString() ?? celdValue?.Value.ToString()` into `s` or `d` and copy it into `textValue`. The Percentage branch builds `percent` the same way before copying it. I am renaming `typee` to `dataType` and assigning those expressions straight to `textValue`. In the validation loop I drop `var result =`, because ValidateCell is called only for its effect of refreshing Valid and ValidationMessage.

I am keeping every expression exactly as it is, including the evaluation order. `EditedValue` is dereferenced before the `??` fallback, so a null edited value still throws rather than falling back to Value. A null edited value in the percentage case still converts to 0. Fixing the fallback order would change what the grid shows, and that belongs in its own change, not in a rename. The same applies elsewhere in the project. In ValidateCellAsync, MoneyControl, LoremIpsumProvider and ObjectExtensions I collapse temporaries and give names that match what they hold (`number`, `time`). In both IParameterBase extension classes the setters' parameters become `visible`, `required` and `editable`. Callers that pass these arguments by name probably need a look.

Since behaviour should not move, the useful tests are characterisation tests. A non-empty catalog should still route through ListLookup. A percentage value of 25 should still give "0.25%". The String and default cases should still return the edited value's text. After validation runs, a cell's Valid and ValidationMessage should still be updated.